When the master plot area is rebuilt, all of its activities vanish: the master grid is emptied before its contents are collected, so nothing is put back. The rebuild should keep every activity the master grid held, without duplicating any, and leave the shared query buffer empty afterwards.

Right now `masterGrid.Clear()` runs before the loop over `CampusState.Get().FloorAreas`. Inside the loop, `masterGrid.Find(-1, ref AreaQuery.activityInstances)` is called on a grid that is already empty, so `foundCount` comes out zero and the refill has nothing to add. The order is simply wrong: the grid has to be read into the buffer before it is emptied. So I move the clear inside the loop, right after the `Find`, in the branch where a `FloorAreaInstance`'s `Bounds` contain `masterPlotFloorArea.Position`.

Emptying inside that branch means only the first matching area gathers anything. A later matching area calls `Find` on an empty grid and adds nothing, so nothing is duplicated. If no area contains the position, the grid is never cleared and the buffer stays empty, so the grid keeps what it had. The room-area table has the same ordering and needs the same fix. A test should fill the master grid, run the rebuild with one containing area and with two overlapping ones, and check that the grid ends up with the same activities, with no duplicates, and that `AreaQuery.activityInstances` is empty.